A few spots in the rater class carry redundant code that adds noise without changing behaviour. The quote-link lookup re-casts values that pattern matching has already typed. The month calculation casts an int to int. The IMP download stores its raw response in an oddly named local before deserializing it. The goal is a cleanup that leaves every result exactly the same and makes the code easier to read.

In the switch over xrdQuote, the Quote case already binds a typed variable named quote, yet the code casts xrdQuote with "as Quote" again and null-propagates. The WelranixRateData case likewise binds welranixRateData and then copies it into xrd through another "as" cast. Both repeat casts that pattern matching has already done. Using the bound variables directly means the same objects are read, so the result does not change. Inside the matched case the bound variable cannot be null, which makes the "?." unnecessary. I keep the comment about asking the service for the quote URLs. In the month helper, totalDays is a TimeSpan and its Days property is already an int. The (int) cast does nothing, and integer division by 30 behaves the same either way, including for negative spans from future dates. The generic list fetch stores the DownloadString result in a PascalCase local named GetRawString that is used once, so I pass the call straight into Deserialize.

I am not pulling ReturnQuoteLoadWrapper apart or changing the URL building. That would be a real behaviour change, not tidying. Nothing here changes semantics, so the existing tests should still pass. If there is no coverage, it is worth pinning that the 30-day count for a past, null and future date and both switch branches return the same links as before.